The report printing code in the radon monitor GUI has several misspelled identifiers. The continuation-page helpers are spelled "GetRemainint…" in both the printer path and the PDF path, the per-test counters are spelled "mRemaingItemsToPrint…", and a local rectangle in the PDF photo code is named "DestotationRectangle". The comments repeat the bad spellings. This makes the code hard to search and read, and it invites new misspellings when people copy the names. I want the spelling fixed everywhere these names appear, including the comments, with no change to how printing or PDF export behaves.

Today the PrintPage handler keeps its state in fields across page calls. After the header page, switching on the attached test calls GetTestHeaderDetails with mRemaingItemsToPrintTest1 or mRemaingItemsToPrintTest2, mRemainingLineItemsTest1 or Test2, and the next-index field, all passed by ref, and then sets mNextPageNumber to 4. On page 4, while either flag is true, it calls GetRemainintLineItems for test 1 first and then test 2. The PDF path does the same through GetTestHeaderDetailsPDF and GetRemainintLineItemsPDF. The only problem is spelling. "Remaing" and "Remainint" are typos, and the comments copy them. The neighbouring field mRemainingLineItemsTest1 is already spelled correctly, so the names don't match each other.

I am making a plain rename. The two int fields become mRemainingItemsToPrintTest1 and Test2. The two methods become GetRemainingLineItems and GetRemainingLineItemsPDF. The rectangle local in the PDF photo block becomes DestinationRectangle. I considered also tidying the other odd casing nearby, such as mNextIndextoPrintTest1, but it is spelled correctly and only inconsistently cased. Keeping the scope to the outright misspellings keeps the change small and easy to review.

Although these are private members of the same GUI class, the work is spread over several files. The field declarations, the printer-path call sites and the doc-commented method, the PDF-path call sites, and the PDF helper with its comment all have to change together or the build breaks. The "probably" risk is that a reference hides somewhere I miss: reflection, a designer file, or a string naming the method. I still need to search the whole project for "Remaing", "Remainint" and "Destotation" afterwards. The comments matter too, because a stale name there is misleading even though it compiles.

The behaviour must not change. The ref arguments keep the same order and the same fields. The test 1 check still comes before the test 2 check. The page number still stays at 4 until both flags clear. A good check is that the project compiles with no leftover old spellings. Beyond that, a printed or PDF report for a test with more measurements than fit on one page should come out the same as before: continuation pages, then averages, then the radon warning.